If an app's level file (for example under Clns/Gyn) is missing when the resource loads, it apparently stays unused after the file is created. Updating the probe family and the app should then read the file, return true, and apply its levels to later reads.

This test loads a resource whose Gyn level file does not yet exist. It already asserts values such as L6 = 16, and UpdateApp("Gyn") should report false, since there is nothing to read. What I need to check is the later path. The resource probably records which level files were present when it loaded, so a file that appears afterwards is skipped. Where that decision is made still needs a look. I will make the update path look at the file system again rather than trusting the earlier result. I prefer that to reloading the whole resource, because callers already use UpdateProbeFamily and UpdateApp for this.

The test should fix the whole sequence. First, UpdateApp("Gyn") returns false while the file is absent. Next, TestFiles.WriteLevel creates Clns/Gyn/ImgResCln.pp. Then UpdateProbeFamily("C") and UpdateApp("Gyn") both return true. Finally, after CreateCache, L6 reads 26 instead of 16. This shows the new file's levels reach the cache and are not just noted as present. The other files changing alongside this one deal with map saving and loader logging, and I don't expect them to touch this path.